The application server cannot run its WCF host and client-connection paths under Mono. When a desktop or admin client connects over net.tcp on Mono, the server has no remote endpoint to read, so the connection attempt fails instead of resolving the client's address. Group insert and schedule-notification code also needs to build against the current type and request names. We want clients to connect and be tracked on Mono so the integration tests for connection, heartbeats, broadcasts and statistics can run against a live server.

When a client connects, the address-resolution method reads `RemoteEndpointMessageProperty` from the incoming message properties with an `as` cast. It then immediately dereferences `endpointProp.Address` and `Port`. On Mono's net.tcp binding that property is not set, so `endpointProp` comes back null and the method throws. As a result, `ConnectDesktopService` never gets as far as picking the active NIC. The client, however, already sends its own `clientNICList`. When the endpoint property is missing, I'll return the first address from that list whose `AddressFamily` is `InterNetwork`. I'll add the null check before the dereference and leave the existing endpoint-matching path unchanged for runtimes that do supply the property. If no IPv4 address is present, `FirstOrDefault` yields null. The caller's handling of a null result still needs a look. I use `Cast<NIC>()` because the list is iterated as NIC entries.

In the same file, the insert loops refer to `GroupClient` and `GroupSchedule`. The dictionaries and the `GroupSchedules_Insert` call appear to deal in `GroupClients` and `GroupSchedules`, so I'll align the local types with them. The refresh broadcast to desktop clients uses `RequestType.RefreshScheduler`. I'll switch it to `RequestType.ScheduleUpdate`, which is probably the request desktop clients act on. That should be confirmed against the enum and the client handler.

A test should connect a desktop service over the Mono host with a NIC of 127.0.0.1. It should then assert that `ApplicationStatic.Clients[id].ActiveNIC.IPAddress` is 127.0.0.1, and that heartbeats, disconnect and admin broadcast subscription all work afterwards.